The hook script and several neighbouring gameplay scripts are hard to read. Their null checks and conversions are wrapped in needless casts, such as comparing a field to null cast to `UnityEngine.Object`, or casting `looped` to `object` before testing it. Literals are padded with `(float)` casts, and components are upcast before calling their own members. This makes ordinary logic like "is there an audio controller?" look suspicious and hides the real conditions. I want these scripts written as normal C#, with the game behaving exactly as it does now: same sounds, same loop stopping, same fades.

In `HookControl` every presence check is spelled with an explicit cast. `Start` compares the result of `GameObject.Find(@"Lifes")` and `GameObject.Find(@"MasterAudio")` against `(UnityEngine.Object)(null)`. `EndLive`, `EndAnimation` and the later coroutine do the same with `audioControl`, and the hiding branch does it with `tit`. The sound loop handle `looped` is tested as `(object)(looped) != null` in `Update`'s stop branch, in its `else if`, in `EndHideBar` and in `EndLive`. None of these casts carries meaning that a reader needs. They only make each condition longer than the intent, which is "this thing exists".

Dropping the casts changes nothing. `GameObject.Find` already returns a `UnityEngine.Object` subtype. `audioControl` and `tit` are component references, so writing `!= null` still calls Unity's overloaded inequality operator. A destroyed object still counts as null, just as it does now.

The one place I check more carefully is `looped`. Casting to `object` forces a plain reference comparison. If the type returned by `MasterAudio.PlaySound` defines its own `!=`, the bare comparison would call it instead. It is probably an ordinary result class with no operator overload, in which case the two forms are identical. I confirm that before relying on it. If it turned out to be a Unity object, a destroyed handle would now read as null and the `ActingVariation` calls would be skipped. That would be a behaviour change I don't want to slip in quietly.

I keep every condition's logic intact. The stop check in `Update` stays "exactly one element left, `moving` true, and a loop held". I only strip the extra parentheses and the `(object)` cast. The guard in the play path still requires both that `looped` is null and that `audioControl` is present, so a repeated Go does not stack loops. I leave its `RuntimeServices.EqualityOperator(looped, null)` call as it is for now. It is a separate helper, not a cast, and rewriting it is a different question from this cleanup.

The same tidy-up goes through the related scripts so the code reads consistently:
- `HookPartKiller`: drop the `UnityEngine.Object` casts on the two transforms. Both sides are `Transform`, so Unity's operator still applies.
- `StartGame`, `numberControl`, `title`, `fader2`, `lifesControl`, `StartSignal`, `Switch`: drop the `(UnityEngine.Component)` upcasts before `gameObject` and `GetComponent`.
- `title`, `fader2`, `StartSignal`: drop the `(tk2dBaseSprite)` casts before `.color`. `tk2dSprite` inherits that property.
- `StartSignal`, `Switch`: drop the `(Array)` casts before `.Length` on the ray-direction arrays.
- Drop the `(float)` casts on integer literals in `Vector3`, `Color` and `Physics.Raycast` calls. The int converts to float implicitly, so `25` as the raycast distance and `-20` in the fader position keep their values.

Other files in the project probably have the same style and still need a look.

Since the goal is zero behaviour change, a test should pin down the existing behaviour rather than anything new:
- `Start` works both with and without the "Lifes" and "MasterAudio" objects in the scene, leaving `lifesCont` and `audioControl` unset when absent.
- The roll sound plays once per Go and does not stack.
- The loop is paused and stopped when one element remains while `moving`, in `EndHideBar`, and in `EndLive`. `EndLive` then clears `looped` so a later Go can start a fresh loop.
- The ender sound plays only when `audioControl` exists.
- Fades in `fader2`, `title` and `StartSignal` still step alpha the same way.
- Raycasts in `StartSignal` and `Switch` still reach 25 units and skip layer 8.